When the player lets go of a wall, the weapon snaps back to the hand on the wall side, so it looks as if it is held against the wall. When leaving a wall, the weapon should go back to the hand facing away from the wall, matching the character's orientation after release.

In the wall state's exit path, after clearing the wall flags with SetWallFlag(false, false), the code calls ResetWeaponPos when CheckCanAttack passes. It picks the hand from m_eWallState: Left maps to eEquipDefaultHand_Left, and anything else maps to eEquipDefaultHand_Right. That puts the weapon on the hand next to the wall, which is backwards for how the character is facing once it leaves. The fix is to swap the two branches of the ternary, so a left wall gives the right hand and any other state gives the left hand.

I'm keeping the ternary and only swapping its results, rather than reworking how hands are picked. One edge case stays: a non-Left m_eWallState still falls to the "else" hand, now the left one, so a neutral or unset state at exit would also pick the left hand. It's worth checking what m_eWallState can hold at that point. The other callers of ResetWeaponPos tied to wall state probably need the same look. A test should release from a left wall and from a right wall, with attack allowed, and check which hand holds the weapon in each case.